Ctrl+C does nothing in this matrix control's key handling, although the context menu's Copy item shows that shortcut. Ctrl+C should copy just as that menu item does. Separately, calling SubscribeNotesEditing more than once makes every notes change get handled several times, and each change should be handled once.

The control's key handler acts on Ctrl+A through SelectAll and on Ctrl+V once the clipboard is pasteable, and it handles Delete through the context menu. It has no case for C, so Ctrl+C does nothing even though toolStripMenuItemCopy advertises it. I will add a C case that follows the Delete pattern. It calls toolStripMenuItemCopy.PerformClick only when the item is Available and Enabled and its ShortcutKeys equal e.KeyData. The key then behaves exactly like the menu, respects the same enabling rules, and stops firing if someone later rebinds the shortcut. Duplicating the copy logic here would let the two drift apart.

SubscribeNotesEditing adds NotesEditing_OnNotesChanged to NotesEditing.NotesChanged each time it is called. Its doc comment even warns that two calls give two handler calls, and the constructor probably subscribes already. I will unsubscribe before subscribing so the call is idempotent, and update the comment.

Tests should pin down three things. Ctrl+C should copy only when the Copy item is enabled and bound to that shortcut. A changed shortcut should make Ctrl+C do nothing. After repeated subscribe calls, one notes change should invoke the handler once.